Tests that reach code paths calling clsMsg.show get stuck, because the modal message box waits for a click that never comes in an automated run. We need a way for tests to answer these dialogs automatically with scripted results, in order, and to see which messages came up, so confirmation and warning paths can be tested without anyone at the keyboard.

The shared test helper currently only creates and opens a temporary database through clsSQL.strConn and ConnDBOpen. Anything under test that calls clsMsg.show opens frmMessagebox modally. The calling thread then sits inside that dialog's own message loop, so the test cannot step in afterwards. It has to act from inside the loop. A System.Windows.Forms.Timer does this, because its Tick fires on the UI thread while the modal loop pumps messages. On each tick I look through a copy of Application.OpenForms, since closing a form changes that collection. For any visible frmMessagebox I record lblTitel.Text, set msgResult, and call Close. This assumes msgResult and lblTitel are reachable from the test assembly, which probably means internal plus InternalsVisibleTo. That still needs a look.

Answers come from a queue of cyvolorResult. Once the queue is empty the last one is reused, and if none were given it falls back to OK, so a code path that asks more often than expected does not hang. The helper is IDisposable so a using block stops the timer. Tests should check the recorded titles and their order, and check that the branch taken matches the scripted answer. The tests must run on an STA thread with messages pumped, or the timer never fires.